The cross-reference display-information code has accumulated clutter that makes it harder to read and maintain. There are unused locals, casts to types the values already have, explicit string-to-MultilingualText casts where the conversion happens implicitly anyway, and vague names like value2, num, ct and core. I want this cleaned up so the intent reads clearly, without changing any displayed text or behaviour.

In this display-information class, the method that builds the member-access location text declares both rootObject and tagObject from the same expression, ((IBusinessLogicObject)m_BlTag).CoreObject. tagObject is never used, so it only invites confusion about which object is meant. Later, rootObject is cast to ICoreObject just to call GetName(), even though CoreObject probably already returns an ICoreObject, which makes the cast noise. In the comment getter, the VariableTagMemberAccessXRefBrowsable branch returns (MultilingualText)string.Empty. Since MultilingualText evidently accepts an implicit conversion from string, as the other return paths suggest, the cast can go and the result stays the same. I'm dropping the dead local and both casts rather than adding helpers, because nothing here needs new structure.

The same pattern shows up elsewhere in the cross-reference code, so I'm cleaning it up in the same pass. That covers another GetComment returning a cast empty string and the Concat call in the string builder. It also covers inlining value, renaming value2/num/left to networkTitleSuffix, networkNumber and networkAbbreviation, ct to controllerTarget, core to tagObject, coreBlock to structuredObject, and coreObject to systemDataTypeFolder. The main thing to check is that removing a cast never picks a different overload; Concat with a string first argument needs a look. Existing tests should pin down that the location text and comments are unchanged, for example that a variable-tag member access still yields an empty comment.